When a catapult purchase response comes back without a ball, the client crashes. It reaches the ball's graphics to set the player's colour and gets a null reference. A response with no ball should still apply the money update and keep the player's current ball and colour.

Right now the purchase handler copies MoneyPrimary and MoneySecondary from retDTO. It then destroys the existing PlayerBall, unless that ball is null or PlayerBall.DEFAULT, and assigns retDTO.PlayerBall straight away. On the next line it calls GetBallGraphicsForMainPlayer on that ball to build a new PlayerScoresColoursCustom. If the server sends a null ball, two things go wrong. The old ball has already been destroyed, and the colour line throws.

I'll put the whole ball replacement behind a null check on retDTO.PlayerBall. I could assign first and guard only the colour line, but that would still destroy a perfectly good ball and leave the player with null. Money should still update unconditionally, and the debug log after this block should keep printing whatever ball the player holds. A test should cover a response with a null ball: money changes, the existing ball is not destroyed, and the colour stays the same. It should also cover a non-null ball, which still replaces the ball and recolours the player.